In the node's evaluate method, each block that handles a value type (integer, double, string, color, direction, quaternion) resets `spreadMax` to zero just before it is assigned the larger of the name and input slice counts. Those resets do nothing and make the code noisier. The wanted result is the same behaviour from cleaner code that is easier to read and maintain.

Each type block sets `spreadMax` twice in a row. First it sets `spreadMax = 0`. Then it assigns the larger of `FInXName.SliceCount` and `FInXInput.SliceCount`, picked with a conditional. Nothing reads `spreadMax` between those two statements, so the zero is always overwritten at once. The reset is dead code. It probably came from copying the first block into the others, and it repeats six times. Removing all six resets leaves every block's loop bound the same, so output does not change. I considered a small helper, or Math.Max, to replace the repeated conditional. That would be a bigger change to code that already works, so I am only dropping the dead statements and leaving the conditionals alone.

There are no real edge cases. If both slice counts are zero, the conditional still gives zero, exactly as before. No other code needs to change, because `spreadMax` is declared earlier and still gets a fresh value before each use. A test should check that for each of the six types, the node writes one entry for each slice up to the larger of the name and input counts. It should cover unequal counts on both sides, and the case where both counts are zero.